In the test source nuclides dialog, selecting the last "new" placeholder row and pressing delete removes it. After a save, the next new nuclide goes wrong because the dialog works from stale nuclide data. The placeholder should survive delete, and after saving, a newly added nuclide should follow the existing ones in the ini.

The delete handler checks only that the selected index of listView_test_source_nuclides is not negative. It then removes that index from the view and from all five lists. That lets the trailing placeholder row be deleted too, and once it is gone the list no longer ends in the element that saveNuclideList skips on purpose. I'll tighten the condition to nDummy < Items.Count - 1 so the last row is left alone. Disabling the button when the placeholder is selected would also work, but guarding in the handler is simpler and holds however the handler is reached.

The second issue is in saveNuclideList. It rebuilds the semicolon-joined strings and writes them to the ini, but the raw members m_szNuclidesList and the four related lists probably still hold the values from load time. Selection and "new" entry handling read those members, so after a delete-then-save they are out of step with the file. Assigning the freshly built strings back to the members after Flush keeps them aligned. A test should delete a real entry, try to delete the placeholder, add Sr-90, save, and check that the ini lists Sr-90 after Am-241.